The upload summary for mobile crown common keywords (移动皇冠通用词) reports the wrong failed count. When the API returns more than one failure entry for the same item, the failed count and total grow past what was actually sent, in add, update and delete alike. Also, when deleting, a system-level error from the API (network or service fault) is not reported as a failure. The failed count should equal the number of items that actually failed. A delete that hits a system error should mark every item as failed with the API's message, and then finish.

Right now the add, update and delete paths all take FailedCount from ResHeader.failures.Count, or 0 when it is null. SuccessCount is _commonkeys.Count after failed slots have been nulled out and filtered away, and TotalCount is the sum of the two. The failures array comes straight from the API and can hold more than one entry per position. The local comment even describes 5 sent with 2 distinct failed positions, which should give 2 failed, 3 succeeded and 5 total. Counting raw API entries overcounts in that case, so TotalCount no longer matches the batch size. The comment above the Add count says the opposite of what is needed: it states the counts deliberately do not come from Failedlist.

args.Failedlist already gets one MUploadFailedResult per failed item as the failures are processed. That makes it the natural source for FailedCount, and it stays consistent with how _commonkeys is thinned. So in all three places I set FailedCount to args.Failedlist.Count and leave SuccessCount and TotalCount as they are. I also rewrite the Add comment so it describes counting from Failedlist. I prefer this to deduplicating failures by position here. Each path already builds Failedlist, so the count comes from the same data the user sees listed, and no second counting rule can drift from it.

The delete path checks ResHeader.IsBizFailure together with the first failure code being below 30, but it does nothing about ResHeader.IsSystemFailure. On a system fault the delete probably falls through to the normal tail and reports the batch as deleted, or it could fault while reading failures. I add a system-failure branch before the business check. It logs ResHeader.desc and adds every item in _commonkeys to Failedlist with itemResult "网络或系统错误", itemReason set to desc and itemCode set to status. It then sets FailedCount to the full count, SuccessCount to 0 and the total, raises OnCompleted, and returns. The existing business check becomes an else-if so the two branches read as exclusive. The add and update paths probably already handle system failures this way, but I still need to check that they do.

There are edge cases. If args is reused across batches, or if Failedlist gets entries before this point, Failedlist.Count would include them, so I need to confirm where args is created. The business branch for codes below 30 needs a look too. It should fill Failedlist for every item and then stop early, or else the final counts would mix in a batch that was rejected outright. When a failure position has no matching local item, no Failedlist entry is made, so it is no longer counted. That is the behaviour I want.

Tests should cover the case from the comment: 5 items sent, with failures holding duplicate entries for 2 positions. They should assert FailedCount 2, SuccessCount 3 and TotalCount 5 for add, update and delete. For delete with a system failure, a test should assert that every item appears in Failedlist with desc and status, that SuccessCount is 0, that TotalCount equals the item count, and that OnCompleted fires exactly once.